The UI tests each start their own STA thread for the editor window and for every dialog. This means windows live on separate message loops, unlike a real desktop where they all share one. The tests should run every window they open on one shared UI thread with a single message loop, so that cross-window behaviour matches real use.

Today the host fixture's constructor only sets the API URL environment variable and loads the component server. The editor creates its own STA thread and runs `Application.Run(Window)` there. The dialog helper spins up yet another thread per form and calls `ShowDialog`. Windows that would share a message loop in Grasshopper therefore sit on separate threads, and the test code reaches them with scattered `form.Invoke` calls.

I want the fixture to own one background STA thread. It creates a hidden `Form`, forces the handle to exist, signals through a `ManualResetEventSlim` and then runs `Application.Run()` with no main form. That form becomes the marshalling target for `OnUi(Action)` and `OnUi<T>(Func<T>)`. The thread must not touch static members of the class, because the static constructor is still running and the thread would deadlock waiting on it. So it writes to a local, and I assign `Ui` only after `ready.Wait()`.

Other pieces follow from this. The editor calls `Window.Show()` inside `OnUi` instead of running its own loop. `ShowDialog` becomes a factory that creates the form and calls `Show` on the UI thread. Since there is no thread left to join, tests wait for `form.IsDisposed`. One assertion that the editor's input box text already holds the prompt probably relied on the old setup; it now sets the text itself and looks for the last user message in the chat history.